The membership opt-in/opt-out screen crashes in two situations. Toggling OptIn or OptOut before the user's profile has loaded throws, because the code fills the signature from the profile name unconditionally. Pressing back before the membership opt details have loaded also fails during the unsaved-changes check. Toggling early should still flip the pair, stamp the date and switch to the editable signature, filling in the name only once the profile is available. Leaving the page early should not crash.

The OptIn and OptOut setters work as a pair. Turning one on while the other is on turns the other off, stamps today's date into MembershipOptDate, hides the non-editable signature, makes the signature editable, and sets ValidatableSignature.Value from MyProfile.FirstName and MyProfile.LastName. The existing comment admits this needs MyProfile to be loaded. Nothing enforces that, though, so a binding or a quick tap that fires before MyProfile is set throws a null reference from inside a property setter.

I'll guard only the signature assignment with a MyProfile null check in both setters. The date stamp, the visibility flags and the RaisePropertyChanged calls still run, so the pairing behaviour and UI state stay consistent. The name just isn't prefilled yet. I could skip the whole block when the profile is missing, but that would leave the toggles and signature UI out of sync. I'll also reword the comment so it says the name is refilled once MyProfile is loaded.

The back-navigation handler calls GetBackButtonValidation, which probably reads MembershipListOptDetails, and that is likely null before the data arrives. I'll add a MembershipListOptDetails != null check ahead of the call. With nothing loaded there are no changes to lose, so the user leaves without the confirm dialog. GetBackButtonValidation itself still needs a look to confirm it dereferences that list.

Tests should cover three cases: toggling OptIn and OptOut with a null MyProfile does not throw and still flips the pair and the editable flags; with a loaded profile the signature holds the full name; and going back with null details skips the dialog.